The DP box reader screens are fragile around Bluetooth and timers. A paired device with no name crashes the device scan, and a failed connect attempt leaves the user with no feedback. An exception inside the periodic UI update can take the app down. Each alert beep leaks a tone generator. Reopening a chart piles up duplicate zoom behaviours. These should be robust so that field readings keep working.

In this activity, the scan loop over pairedDevices calls device.Name.Contains("DP"), and Android can report a bonded device whose Name is null. I'll guard that with a null check before Contains. The catch around the connection attempt is empty, so a failure just vanishes. Instead I'll marshal NoDeviceFound onto the UI thread, so the user sees the same outcome as a scan that finds nothing. The body of the timer callback runs inside RunOnUiThread. The outer try only covers queuing the action, not running it, so anything that throws in there escapes as an unhandled exception on the UI thread. I'll put a try/catch inside the lambda itself.

Each beep creates a new ToneGenerator and never releases it. Those are native audio resources, so repeated alerts can probably exhaust them. I'll schedule Release after the tone's own duration of 200 ms with Task.Delay rather than blocking with Sleep. Chart setup adds a ChartZoomPanBehavior every time it runs, so I'll clear Behaviors first. The same pattern exists in the sibling activities, so I'll apply the same fixes there, along with their own countdown-reset issue. A test should check that a test stopped mid countdown gives the next one its full countdown. It should also check that a timer tick queued during a button press doesn't break the screen.